Several WebView2 event handlers in CustomWebViewHandler copy the TAG field into a throwaway local (tag, tag2, tag3) on the same line just before they call LogTools, and then pass that local. It adds nothing and makes the logging lines inconsistent with the rest of the handler. Please tidy these spots so every log call reads the same way, with no change to what gets logged or when.

In the WebView2 permission handler, the navigation-completed failure branch and the process-failed handler, each log call first does something like "var tag = TAG;" on the same line and then passes the local to LogTools.LogInfo or LogTools.LogWarning. The numbered names tag2 and tag3 suggest they were written to avoid name clashes across scopes, but the locals are already in separate blocks or methods, and they only alias TAG. Nothing reassigns them, so passing TAG directly gives the same result. Why the pattern appeared in the first place is unclear, but nothing in these lines depends on it.

I'll drop the locals and pass TAG straight into each call. The other option would be to keep a single local per method. That is still pointless indirection, though, and it would not match the catch blocks nearby, which I expect already log with TAG directly; that is worth a quick check so everything ends up consistent. The message strings stay exactly as they are: the camera permission line, the failed navigation line with WebErrorStatus, HttpStatusCode and Source, and the process failure line with ProcessFailedKind, Reason and ExitCode. The try/catch structure and the permission decision logic (IsTrustedOrigin, args.State, args.Handled) stay untouched.

This is a behaviour-neutral cleanup, so no new test is really needed. The only thing to confirm is that the project still compiles on the Windows target, since these handlers sit behind WebView2 types, and that log output keeps the same tag and text.